The routine that reads a serialized storage file into a name-to-bytes dictionary is harder to read than it should be. Its argument check tests the same condition twice. The dictionary is created and then immediately created again. The raw file bytes and the cursor wrapped around them sit side by side under nearly identical names. The block-data type byte is held in a one-letter variable. The routine should read cleanly, with no behaviour change: the same checks in the same order, the same exceptions, and the same resulting dictionary. That way later maintainers can follow the stream format without tripping over noise.

Right now `read` guards its input with `String.IsNullOrEmpty(fileName) || String.IsNullOrEmpty(fileName)`. The second operand can never change the result, so it looks like a leftover from a check that once covered two arguments. A reader has to stop and work out that nothing is missing. Next, the method loads the file into a local byte array called `buffer`, declares `dict` with a fresh `Dictionary<string, byte[]>`, and then assigns another fresh dictionary to it straight away. Finally it wraps the array in a `ByteBuffer` named `_buffer`. Every later read goes through `_buffer`, and the array named `buffer` is never touched again. Having both names in scope invites someone to read from the wrong one.

My goal is a tidy-up, not a behaviour change. I'll drop the repeated condition so the guard is a single `String.IsNullOrEmpty(fileName)` check that still throws `ArgumentException`. I'll keep one dictionary allocation. I'll build the `ByteBuffer` directly from `File.ReadAllBytes(fileName)` and call it `buffer`, since it is now the only buffer. I also considered keeping the array and renaming the wrapper, but nothing needs the raw bytes after construction, so a separate local only adds surface. The one-letter `t` holding the block-data marker becomes `blockDataType`, so the comparisons against `TC_BLOCKDATALONG` and `TC_BLOCKDATA` read plainly.

The hard constraint is the comment already in the method: each get advances the cursor, so the checks must stay in stream order. I'll keep every call in exactly the same sequence. That means magic short, version short, `TC_OBJECT`, `TC_CLASSDESC`, class-name string, UID long, flags byte, ignored field-count short, `TC_ENDBLOCKDATA`, `TC_NULL`, block-data type, then either an int or a byte for the ignored block length. After that come the record count and the per-record loop. That loop reads next-ID, version, key, length and value bytes. The ignored reads stay as bare calls because they move the cursor. Dropping them to look cleaner would misalign everything after them. The exception types and messages stay as they are.

Edge cases don't change. A null or empty name still throws before any I/O. A missing file still fails inside `File.ReadAllBytes`, just as it does now, only now inside the constructor argument. A duplicate key still throws from `dict.Add`. A declared length running past the end still fails in `getBytes`, as the existing comment says. Moving the file read after the dictionary allocation makes no visible difference, because the allocation has no side effects.

Nothing outside this method should need to change. The signature and the exceptions it throws stay the same, so callers are unaffected. I should still confirm that nothing else in the class refers to a field or member named `buffer`, which the new local could shadow. I'll search the class before settling on the name.

A test should lock down that the refactor is neutral. It should parse a well-formed file with a few records and check the exact keys and byte values. It should show that each header mismatch still produces the matching `AndroidStorageException` message, and that a null or empty file name throws `ArgumentException`. It should cover both `TC_BLOCKDATA` and `TC_BLOCKDATALONG` framing, and a duplicate key still causing a failure. If those pass both before and after, the cleanup is proven harmless.